Two defects in the configurator need fixing. When an EEPROM read reply carries more 16-byte blocks than there are mobile UUID slots, parsing the reply probably fails with an out-of-range error. Separately, the "auto" production date is never the current year and week; it is always derived from the default DateTime. Replies should parse cleanly, and auto dates should show today's year and ISO week.

In the reply parser, once the offset falls in the UUID area from 96 up to 544, I compute iUuid from (offset - 96) / 16 and loop while at least 16 bytes remain. Each pass copies one slot into uuid_mobil. The only stopping condition is the remaining byte count, so a reply that runs on past the last slot will probably index uuid_mobil beyond its length. I am adding a second condition, iUuid < uuid_mobil.Length, to the loop, so parsing ends at the last slot even if bytes are left. I am not clamping remain against 544 instead, because the array length is the real bound and it tracks any resize. A test should feed a reply spanning the end of the UUID region and check that it parses without error and fills only the valid slots.

For the production date, `new DateTime()` is the default value, year 1, so weekOfYearISO8601 always formats the same stale value. I am replacing it with DateTime.Now so the auto date uses the current two-digit year and ISO week. A test should confirm that setting "auto" produces the current year and week.